Variables declared inside a script run through ExecuteSQL remain in the model after the script finishes, so FindVar still returns them afterwards. Script-declared variables should disappear once the script ends, even when it stops on an error, so that later scripts and lookups are not affected by them.

At present, the script runner clears FVarList before it runs anything, then calls DoExecuteSQLInfos(FSQLInfos) and returns. Nothing disposes the variables that the script's declare statements put into FVarList. That is probably why m.FindVar("n") still finds @n after a call to ExecuteSQL. When a statement fails, the first error stops execution and the caller's Execute rolls back, but the declared variables still stay behind. Clearing the list at the start is not enough, because it only runs on the next call.

I will put DoExecuteSQLInfos inside try/finally and dispose every entry of FVarList in the finally block. That way cleanup happens on success and on error alike. I am assuming that Dispose takes the variable out of whatever FindVar searches, and I still need to check that. I also need to check whether Dispose removes the variable from FVarList itself. If it does, looping by index over Count would skip entries, so the loop may have to run backwards. In the existing test, right after the if/else-if script that declares @n, I will assert that FindVar("n") returns null.